When a dialog is opened again after the session has expired, it does not close with 'sessionexpired'. Instead it runs its normal page setup and fails, because the session holds no portal root. Every such reopening should close cleanly as expired, so the opener can react.

Right now Page_Load only checks Session.IsNewSession before deciding to register the 'sessionexpired' startup script. The else branch reads "PortalRootName" and "maxAB" from the session. The first request after expiry starts a fresh session, so it is caught. That fresh session carries no login, though, and the next time the dialog opens, the same session is no longer new. It slips past the check and the else branch fails on the missing values. I want to key the check on what the else branch actually needs. So the expired path runs when the session is new or when Session["PortalRootName"] is null. Dropping IsNewSession would probably work too, but keeping it leaves the existing case unchanged.

The employee ArticleSearch dialog has the same check and needs the same fix. A test should load that dialog in a session that is not new, has no login values and is not a postback. It should then assert that the SessionExpired startup script is registered.